The image-upload check is copied across pages. This page calls a helper that lives on the reimbursement page, `Reembolso_Action.ExtensaoCorrespondeAoFormato`, and repeats the same try/catch and stream rewind. All uploads should apply one shared check and give the same rejection message, so the rule cannot drift between pages.

Right now this page opens `fileUpload.FileContent` as a `System.Drawing.Image` and asks `Reembolso_Action.ExtensaoCorrespondeAoFormato` whether the file's extension belongs to that format. It turns any failure into an `ArgumentException` with "Formato de arquivo não permitido. Envie uma imagem." and then resets the stream position to 0 before `SaveAs`. The reimbursement page does the same thing with its own copy. So one page depends on another page's internal method just to validate a file. I'll move the whole routine, stream rewind included, into the `Help` class as `ConferirImagem(FileUpload)`. The extension matcher becomes a private member there, and the reimbursement page's copy goes away. Both pages then call the helper in one line. Making only the matcher public would leave the try/catch duplicated in both pages.

The behaviour has to stay identical. The message text must not change, an empty extension must still be rejected, and the stream must be back at position 0 before saving. Otherwise `SaveAs` would write a truncated file. `Help` needs `using System` for `ArgumentException` and `StringComparison`. A test should upload a PNG named .jpg and expect it to be rejected. It should also upload a text file and expect rejection, then upload a real .png and check that the saved file is complete.